Input handlers in the player and menu scripts are subscribed with anonymous lambdas and never unsubscribed. When a scene reloads, the destroyed components' handlers can stay attached to the input actions and fire against dead objects, which can cause errors or duplicate behaviour. Each script should detach its handlers when it is destroyed.

In PlayerAttack, Start subscribes an inline lambda to attack.performed. OnDisable only calls attack.Disable(). Because the lambda is anonymous, there is no reference to pass to -=, so nothing can remove it. If the InputAction outlives the component, for example because the PlayerInput or its actions asset survives a reload, the old closure keeps running. It would call CanAttack and touch a destroyed MonoBehaviour. Disabling the action is not enough, since re-enabling it after a reload brings the stale handler back.

My fix is to store the lambda in an onAttack field at the point of assignment and remove it in OnDestroy. Converting it to a named method would also work, as PlayerInteraction already does with Interact and DropPrimary, but that means moving the body. Keeping the lambda and capturing it is the smallest change.

Unsubscribing in OnDisable would break the disable/enable cycle, because Start does not run again to resubscribe. OnDestroy is the right place for that reason.

The same pattern needs applying to PauseMenu, UpgradeMenu, CharacterPanel, FlipManager and PlayerController. PlayerController has three handlers to detach.

A test should reload the scene and then perform attack once. Only one attack should fire, with no errors from destroyed objects.